The UI helper calls that fetch panel and grid objects go by single-letter names (`p` and `g`). Nothing at a call site says what they return or that they open anything, so the equip screen code and the tower info code are hard to read and easy to misuse. Give these helpers descriptive names that say they open a panel object or a grid object, and use those names everywhere they are called. The screens should look and behave exactly as they do now. This is a readability change only.

In the equip screen code, grid objects come from `UiHelper.g` and panels from `UiHelper.p`. The grids are "mainItems" and "sideItems". Their `activeArr` is indexed for the selection and lock boxes, and `setCnt` sizes them in `run`. The panels are "baseLine", "frame", "bigBorder" and "sideItemFlagGray", plus one fetched with an empty name for the arrow lookups. The only problem is naming. A reader has to know in advance that `p` yields a `PannelObj` and `g` yields a grid whose entries are image and data tuples. Elsewhere the code already uses the verb-style `UiManager.OpenPannelObj`, so the one-letter forms stand out.

I'm renaming the helpers to `OpenPannelObj` and `OpenGridObj`. Every call site moves to the new names with the same arguments, and nothing else changes. `OpenPannelObj` keeps the existing spelling of `PannelObj` so the helper name matches the type it returns. It would be odd to spell it correctly in only one place.

I could keep `p` and `g` as thin aliases next to the new names so old callers keep compiling. I'd rather not. Two names for one thing is the readability problem in another form, and leaving the short names around invites new code to keep using them. Dropping them also means the compiler flags any caller I miss, which is more reliable than a text search. The tower object info code calls `p` for "towerObjInfoPhoto" and "towerObjInfoText", so it moves too. Any other callers in the project need to be found and updated in the same change.

The calls with an empty string deserve care. `UiHelper.p("")` is used to read "toLeftArrow" and "toRightArrow" from the returned `dic`. I'm not changing what the empty name means, so the argument stays exactly `""`. Its meaning remains whatever the helper gave it before. The conditional lookups of "img4" versus "img4Red" and the index expressions such as `StorageIdx.value`, `ChrEquipIdx.value` and `x7.Item` stay exactly as written. Only the receiving call changes. `updSide` and the `setLockBox` call that goes through "sideItems" get the same treatment.

No behaviour should change, so there is no logic to reason about beyond making sure each call maps one-to-one. Each `g` becomes a grid call and each `p` becomes a panel call, never crossed. Crossing them would probably still compile where only member access happens, but it would fail when run. To guard against that I'll read each replaced line against the member it uses: `activeArr` and `setCnt` belong to grids, and `dic`, `drr` and `drq` belong to panels.

For verification, the build has to succeed with no remaining references to the short names. A test should open the equip screen through `run` for both the main and side paths. It should check that "mainItems" still gets `EquipUiMod.StorageEachPgeCnt` entries and "sideItems" still gets 4. It should check that the selection box lands on the entry at the current storage or equipment index. The forbidden-flag images and the arrow objects should resolve as before. Opening the tower object info panel should fill the photo and text the same way it does now.